The sync job vocabulary in the domain is moving to shorter, clearer names. The retry status becomes "retry scheduled", the placeholder operations drop the "Remote" qualifier, the upload operation is simply "upload", and the remote metadata update becomes "update remote". The job statistics report "retry scheduled" instead of "retrying". The SQLite job repository still uses the old names everywhere, so the infrastructure layer no longer builds against the domain. It needs to use the new names while the queue keeps its behaviour: deduplication, claiming, retries, recovery, cancellation and counts.

The SQLite sync job repository binds enum values as integer parameters in almost every query. The status parameters are $pending, $running and $retrying. The operation parameters cover the placeholder kinds ($createPlaceholder, $updatePlaceholder, $deletePlaceholder) and the upload check ($upload, $updateRemote). The remote-change enqueue path also has a C# guard. It rejects a job without an ItemId, or one whose Operation is not one of the three placeholder operations, with the message "Remote change jobs require an item and a placeholder operation." The statistics method builds a SyncJobStatistics by indexing a counts array with each status cast to int.

The domain now names these members SyncJobStatus.RetryScheduled and SyncJobOperation.CreatePlaceholder, UpdatePlaceholder, DeletePlaceholder, Upload and UpdateRemote. The SyncJobStatistics record now has a RetryScheduled property where it used to have Retrying. Every use of the old names in this file will fail to compile, so the repository has to follow. The new tests already call SyncJobOperation.Upload and go through EnqueueIfNotActiveAsync, HasActiveUploadAsync, TryMarkRunningAsync, ScheduleRetryAsync, GetRecoverableAsync and RecoverInterruptedAsync, so the whole queue path depends on this file building.

I'll keep the change to substituting member names and leave the SQL alone. The placeholder $retrying can keep its name inside the command text even though the bound value is now SyncJobStatus.RetryScheduled. Renaming the SQL parameters would mean editing many query strings for no change in behaviour, and it would add a chance of a mismatch between a parameter name in the text and the one bound. The same holds for the comments. One says only $pending and $retrying are bound in the pending-cancel predicate, and another explains that ScheduleRetryAsync replaces the attempt count rather than incrementing it. The rename leaves both as they were, though the first was already loose, since $id is bound as well. The statistics call is different: it uses named arguments, so the Retrying argument has to become RetryScheduled to match the record's new property name.

The edge case I care about is persisted data. These integers are written to and compared against existing rows. If the rename also changed the numeric values or the order of the enum members, rows already in a database would be misread as another status or operation. That would break deduplication, recovery and the counts. I need to check the domain enums and confirm each renamed member kept its old value. The statistics indexing makes the same assumption about the status values, so that check covers it too. Probably the values are unchanged, but I won't rely on that without looking.

Other code probably uses the old names as well: the job scheduler or worker, any view model that shows the retrying count, and older tests. I need to find and update those call sites so the whole solution builds. The guard's exception message says "placeholder operation" in general terms, so it stays as it is.

Tests should pin down the behaviour that depends on the bound values. A second active upload for the same item is refused, and HasActiveUploadAsync reports true. Of several concurrent TryMarkRunningAsync calls, exactly one wins. A retry scheduled five minutes out is not recoverable at Now but is at Now plus five minutes. RecoverInterruptedAsync returns one for a job left running. For statistics, a job in the retry-scheduled state should be counted under RetryScheduled, and the remote-change guard should reject non-placeholder operations.